The debug-command port test in PlayerJobs blocks on `answered.Result` after the reply task completes. That sync-over-async read is brittle: any failure arrives wrapped in an AggregateException. The test should await the reply directly, so the assertion reads naturally and a failure shows the real error.

Today `Job26_DebugCommandsAnswerOverThePort` is a plain void test. It opens the stream, writes "ear off", starts `ReadLineAsync`, and pumps `Frames(1f / 60f)` until the task reports completion. Then it reads `answered.Result`. The frame loop already guarantees the task has finished before `.Result` is read, so there is probably no deadlock in practice. Still, `.Result` wraps any fault in an AggregateException and hides the real socket or reader error. It is also the pattern xUnit analyzers flag in test methods. Other tests in the suite are moving toward explicit waiting helpers such as `Await` and `Until` for log lines, so this one should also say plainly what it waits on.

I'll make the method an `async Task` and replace `.Result` with `await answered`, adding `System.Threading.Tasks` to the usings. I'm keeping the `IsCompleted` frame loop and not awaiting the read straight away. The game must keep stepping frames for the plug-in to service the port and write its reply, so an immediate await would stall with nothing driving it. Since the task is already complete by the time the await runs, the await finishes at once and continuation context doesn't matter. The assertion still pins the reply text "ok ear off".